The voxel import code is hard to read. In the MagicaVoxel reader, the default-palette loader uses cryptic local names (`sstream`, `ssbr`). In the Qubicle importer, the parsing method is misleadingly called `FromMagica` and has a redundant cast. Tidy these so the importers say what they do, with no change in behaviour.

In `FromMagica` here, when `defaultPalette` is null, I load the `default_palette` TextAsset. I wrap its bytes in a MemoryStream and BinaryReader named `sstream` and `ssbr`. Then I read three bytes per entry for 256 entries into Color32 values with alpha 255. The names say nothing, and they sit close to the method's own `stream` parameter, which makes the block harder to follow. I'll rename them `paletteStream` and `paletteReader`. That is purely local, so no callers are affected.

Alongside this, the Qubicle importer's private parser is also called `FromMagica`. I'll rename it `FromQubicle` and update its one call site. I'll also drop the `(int)` cast on `size`, which is already an int. Nothing else should need to change. I'm not adding new tests for a rename. The existing palette and import behaviour, meaning the same 256 colours and the same voxel data, should simply stay the same.